Our screen-level tests cover logging and the remote I/O status panel, but not the digital input, totalizer, setpoint, relay and control-output screens, or the remote I/O setup screen. A regression in how these screens load a channel, copy user edits into the working device copy, or show live values would go unnoticed. I want tests that open each screen, load a channel, make a typical edit, and confirm three things. Apply becomes available. The edit lands in the altered device and not the live one. Live values show correctly. The remote I/O test should also cover setup, not just status.

The test class already has a pattern I can reuse. LoggingEditIntervalAndShowPosition opens a screen through Screen<T>(), finds controls by name with Get<T>(uc, name), and checks results against Statix.device and Statix.deviceAlt. The edit-tracking flag applyEnabled is probably set up alongside those helpers. The remote I/O test, RemoteIOStatus, only builds a RemoteIO_StatusUC and feeds it remote DI states. Nothing exercises DigitalInputsUC, TotalizersUC, SetpointsUC, RelaysUC, OutputUC or RemoteIO_SetupUC.

Each screen has the same contract, so each test has the same shape. LoadChannel (or LoadRemoteIOData for setup) must return true, and the controls must show the simulated defaults. Changing a control must turn on applyEnabled, and the new value must appear in deviceAlt. Where it is cheap, I also assert that Statix.device still holds the old value. That last check matters most, because writing straight into the live device would bypass Apply and still look right on screen.

For digital inputs I rename channel B from "DI_B" to "Door". I check currentUIaltered and compare name.value in both devices. Then I call ToggleCurrentState(true) and expect "ON" in lblCurrentValue. Totalizers get the same treatment: load channel 3, set numCutoff to 25 and read cutoff back from GetTotData. UpdateValueText should then show its text unchanged. For setpoints I switch setpoint 1 from Alarm to Control with Heat/Cool. I look up the altered entry with GetSPdataIndexUsingSPnum instead of assuming index 0, and I check that the live list is still ALARM.

The relay test needs the most care. Checking a setpoint in clbSetpoints should give the relay a free setpoint OR mask. So I resolve the mask from relayAlt.dataSourceReg.value through GetSetpointMaskIndexFromRegisterNumber and assert it is not -1 before indexing. Checking item 2 should set bit 1 << 2 in the altered mask and leave the live mask at zero. If the screen edited a shared array instead of the copy, that last assertion would catch it.

The simulated device probably has no analog output by default, so the control-output test first adds AODataClass "1" to Statix.device and fills it with AssignSimulationValues_AO_Relay. It does this before opening OutputUC, so the altered copy picks the channel up. The screen should show a zero of 4000. Raising numFull to 16000 should rescale the module. I expect scalar_Modular of 16000/12000, compared to four decimal places because it is a float, and offset_Modular of -1333. I still need to confirm these figures against the zero/full-to-scalar conversion, including how the offset is rounded. An off-by-one there is exactly what this test should pin down.

I rename RemoteIOStatus to RemoteIOSetupAndStatus and put a setup step in front. It loads the setup screen, sets cmbLinkType to "Wired (RS485)", and expects applyEnabled, deviceAlt.pluginAltered, and remIOData.linkType equal to RemIO_LinkType.RS485. The status part stays as it is. No production code changes. If any of these fail, that points to a real screen bug, not to the test.